In the service that recovers notes canceled through the integrator, the stored compressed XML (the sent XML of the saved note, the compressed XML returned by the SEFAZ query, and the cancellation event's sent XML) is compressed again rather than unpacked. As a result, cStat and versao cannot be read, and the rebuilt authorization and cancellation documents are garbage. The recovery needs to work on the real XML so that missing canceled notes are recreated correctly.

The code treats notasParaGuarda.xml_enviado, retConsulta.XmlCompactado and notaCancelada.xmlEnvio as compressed payloads, but it calls EncodeToZIP on them. That compresses them a second time instead of extracting the XML. The cStat lookup through UtilTransformadores.GetConteudoTagToList then probably finds nothing, so the status check is meaningless. The inputs passed to XmlSefaz.TransformarXmlDistribuicaoAutorizacaoECancelamento and TransformarXmlDistribuicaoEvento are also not XML, and the versao tag read comes back empty. The fix is to call the inverse, DecodeToZIP, at all three sites. No other logic needs to change. The cStat filters ("100"/"150") and the empty-string guard on XmlCompactado already work correctly, since they check the query result before any XML is unpacked.

I still need to confirm that DecodeToZIP is the exact counterpart of whatever produced these stored fields, so that it handles the base64 and zip format they are saved in. A test should store a known XML compressed through EncodeToZIP, run the recovery, and check three things: the cStat is read, versao is extracted, and the created record holds readable authorization and cancellation XML. A second case should cover the path through the SEFAZ query result.